Two things are missing at startup. There is no way to have the API request log open together with the main window when the app is launched with -a/--apilogs. And after master changes the default master password in the forced dialog, the session is not logged out, which is unlike changing one's own password in the user panel.

Right now the startup routine checks whether the password has to be changed, runs InitApp, and, if the check says so, shows a fresh ChangeMasterPasswordViewModel as a dialog. Nothing reads the command line here. Nothing listens for the outcome of the dialog either, so after master sets a new password the main window stays logged in under the old credentials. The bootstrapper now fills ArgumentManager.Instance from e.Args before it displays MainViewModel, so the flag is available here.

After InitApp I'll check ArgumentManager.Instance.Args?.ApiLogs == true and call the existing OpenAPILogs. The null-conditional handles the case where Args is null. For the dialog, I'll keep a reference to the view model and subscribe LogoutOnPasswordChanged to its OnPasswordChanged event before showing it. The view model raises that event only when the logged-in user is master, so logging in as another user must not log out. Tests should cover three things: a launch without the flag opens no log window, a launch with -a opens it, and a master-only logout follows a successful change.